In GetAdvertisements, the local list that holds the deserialized advertisements is named assetFilename. That name suggests a single file name, not a list of advertisement DTOs, and misleads anyone reading the method. Give it a name that says what it holds, with no change in behaviour.

GetAdvertisements declares a List<AdvertisementDTO> set to null. When the response succeeds it fills that list by deserializing the response body, and it returns the list at the end. On an Unauthorized response or an exception it still returns null. The variable is called assetFilename, probably left over from copying a method that fetched a file name. It is wrong for a collection of advertisements, so I'll rename it to advertisements at its declaration, its assignment and its return.

This is only a rename. The null default, the status-code branches and the logging stay as they are. Related cleanups elsewhere give vague locals like tmp and importProducts descriptive names, and this fits with them. I won't change the null-on-failure contract here, because callers probably depend on it, and that would need its own look. There is no new behaviour to test, so existing tests only need to compile and pass unchanged.